The streaming code has piled up duplication and dead paths. Both AAC encoders carry the same mono downmix loop. The session keeps its own byte-counting stream. The connection tester has a listener-probe branch that no caller turns on. This test file has a redundant reconnect-interval test. Trim all of this without changing streaming behaviour.

In this file, ReconnectInterval_IsClampedToTwoToThreeHundredSeconds_DefaultFive checks three things about EffectiveReconnectSeconds on InputSettings. It is 5 by default. A ReconnectIntervalSeconds of 1 becomes 2, and 1000 becomes 300. That is pure settings arithmetic, and it sits among stream-rule tests. As part of this cleanup I'm dropping it. Before I delete it, I still need to confirm that the 2–300 clamp and the default of 5 are pinned by a test near InputSettings. If they aren't, I'll move the test there rather than lose that coverage. RefusedServer_IsRetriedAtTheInterval_UntilStopped stays. It sets ReconnectIntervalSeconds = 2, so it keeps exercising the interval end to end.

The rest of the pass goes elsewhere. FdkAacEncoder gets a shared internal Downmix that MediaFoundationAacLcEncoder also calls. StreamSession swaps SentCounter for CountingStream feeding a HealthSnapshot's counters. ConnectionTester loses the probeListeners branch and keeps its signature. The existing stream tests should still pass, including the retry test and anything that checks the BytesSent and BytesEncoded values in the snapshot.